When a race with live odds starts and the betting slip hands its live odds provider to the race scene, the runners never get changing odds. The provider is never switched on for that race, so its data stays at the starting prices. A started race should show its live odds while it runs.

BeginRace takes the live odds provider from RaceContextData and passes its Data to RunnerController.Initialize. Nothing in this base controller activates the provider for the race being run. A provider the betting slip created but never activated gets no updates, so CurrentCompetitorsOdds never moves away from the starting prices. The runners get a data object, but nothing ever changes in it. So before initializing the runners, I activate the provider with raceInfo.EventKey, and only when its ActivationState is Inactive. That way a provider already activated, or activating somewhere else, is not activated a second time. I pass null for both callbacks because the race scene only reads Data. I also guard against a missing provider and a missing raceInfo.

The test should start a live-odds race on the server, load its competitors, create a provider through CreateLiveOddsConnectionSignal, and watch the race with that provider. It should then assert that a runner's odds in provider.Data differ from its start fraction within the timeout. Watch needs an optional provider argument to place the provider into the context data.